The parameter of ExecuteNonQuery is called ScalarQuery, and its XML doc uses the same name. That misdescribes what the method takes: any non-query SQL command, not a scalar query. Give the parameter a name that matches its purpose, so IntelliSense and the docs stop misleading callers.

ExecuteNonQuery takes a string named ScalarQuery. It passes that string to ecFunction.IsSqlQueryWithInjection and returns 0 if the check flags it. It falls back to a new SqlConnection on GlobalVariable.DataConnString when no connection is given, then builds a SqlCommand from the string. The name was probably carried over from a scalar-executing sibling, and the doc comment repeats it. I'll rename the parameter to CommandText, which matches SqlCommand's own property and says plainly that this is a command to run. I'll update the param tag and every use inside the method so the behaviour stays the same.

The one thing to watch is callers that pass the argument by name, ScalarQuery: the string. Those would stop compiling, so I need to search the project for named-argument uses. Positional callers are unaffected. No test change is needed beyond a build confirming nothing binds to the old name.